When several constructions are combined into one ledger, the combined order amount differs from each construction's own order amount. The 構成率 (share of total) shown for each detail line still comes from the rate saved against the original construction, so it is wrong. For example, the 外注 lines 基礎工事 (500,000) and 屋根工事 (300,000) in a 15,000,000 combined order should show 3.33 and 2.00. Every non-expense line's rate should reflect the combined order amount, the same as happens when the order amount is edited.

When a detail row is written into the grid, the GL_TOT_RATIO cell takes Record.AmountConfigRate straight from the stored record. That value was computed against the individual construction's order amount. After combining, the denominator is the combined order amount, so each line's share is stale. Anything derived from those cells and saved back, such as the AmountConfigRate column in ConstructionLedgerDetail, probably carries the old percentage as well.

I will fix this in two places. First, when a row is filled, I will compute the ratio with CalculattionPercent(Record.ExecutionAmount) against the current order amount instead of trusting the stored rate. Second, in the combining flow, right before CreateNetIncome and CreateAllTotal, I will loop over dgvAllDisplay and call RowReCalculate on the AMOUNT column for every row whose TYPE_NO is not COST_EXPESS. That reuses the same path an order-amount change already takes, so each row is recalculated consistently. It avoids a separate ratio formula that could drift from it. Expense rows are skipped, as they are when the order amount changes.

I still need to check that CalculattionPercent reads the combined order amount by the time rows are filled. I also need to check that it handles a zero order amount without dividing by zero. The test should combine two constructions and read the persisted AmountConfigRate for 基礎工事 and 屋根工事. It should assert 3.33 and 2.0, which are 500,000 and 300,000 of 15,000,000 rounded to two places.